The zip helper creates an archive from a directory but never releases the ZipFile it builds. This holds on to resources, and more so when AddDirectory or Save throws. The archive object should always be released once the zip is written or the attempt fails.

Right now the method creates a ZipFile, calls AddDirectory with the source and target directories, then calls Save with zipFileName. All of that sits inside a try whose catch handles any failure. The ZipFile is never disposed. On success it simply drops out of scope. On failure the exception jumps to the catch and leaves the object undisposed, so whatever it holds is released only when the garbage collector gets to it. I'll wrap the creation in a using block so disposal happens on both paths, and update the comment to match.

I could call Dispose by hand after Save, but that would miss the exception path unless I added a finally. A using block covers both cases more plainly. It stays inside the existing try, so the catch still sees failures from AddDirectory or Save. It would also see a failure thrown by Dispose. Callers should see no change in behaviour. A test should check that an archive is still written for a normal directory, and that a failing Save, for example to an unwritable path, still ends in the catch.